The angle (L) section SezioneAL gives the wrong area, centroid and moments of inertia, because the outline it passes to inerzi does not close its rectangles properly. For a 10 x 20 L with legs 1 and 2 thick, it should give area 48 and parallel-axis inertias.

The outline for the angle is built in vx/vy as a chain of closed loops. First comes the outer rectangle. Then, from point 5 at (sofsx, sofinf - Altezza) through Base, the rectangle to the right of the vertical leg above the bottom leg. Then the chain goes back to point 0, and inerzi integrates over the whole chain. The comment describes this path, but the code does not follow it. Point 4 copies point 1 instead of point 0, so the outer rectangle never returns to its start. Point 9 copies point 6 instead of point 5, so the inner rectangle does not close either. The missing edges and the extra ones throw off the signed area and every moment that inerzi computes from it.

I plan to make point 4 equal point 0 and point 9 equal point 5. That way each loop closes on its own starting vertex, and the links between loops cancel. I will keep the rest of the chain as it is rather than restructure how inerzi is called. A test should build SezioneAL(0, 10, 20, 1, 2). It should check that area[0] is 48 and that inerzia[1] and inerzia[2] match the hand parallel-axis results for the 10 x 1 bottom leg and the 2 x 19 vertical leg.